The folder configurator dialog's load handler is named DialogQueryBuilder_Load, which appears to be a leftover from a different dialog. The name misleads anyone reading or debugging the form. The handler should be named after the dialog it belongs to, with no change in behaviour.

In this dialog the handler that sets ActiveControl to edName and aligns the schedule controls with their checkbox is called DialogQueryBuilder_Load. It is wired up in the designer-style initialization through this.Load += new System.EventHandler(...). The report configurator dialog carries the same stale name. When you search for "DialogQueryBuilder_Load" you land in files that have nothing to do with a query builder, and the two dialogs are easy to confuse. I'm renaming it to FolderConfigurator_Load. That matches the existing FolderConfigurator_SaveData and FolderConfigurator_ValidateData handlers next to it.

It's a private method, so only two places need to change: the method declaration and the Load subscription. If they drift apart, the build breaks. It won't fail quietly at runtime. I'm renaming the report configurator's handler to ReportConfigurator_Load in the same pass. I'm also fixing a couple of other misspelled identifiers (StartMaintainLongonsEvents, deleteQuerry) elsewhere. The handler body stays the same, so the only check needed is that the dialog still opens with focus on edName and the schedule controls in the right enabled state.